Many test classes each carry their own identical private helper that selects a fresh company database and opens a context with save validation and foreign-key enforcement turned off. The copies are drifting apart, and one test class even borrows another's. The tests should share a single definition of this setup.

In HeaderWithRowsSaveTests, as in the other test classes, NewErp selects a new company database and gets a context from Erp(). It turns off ValidateOnSaveEnabled, opens the connection, and runs "PRAGMA foreign_keys = OFF" without a transaction. The same body is copied into many classes. A few of them also split out an OpenErp that skips selecting a new database. MinimumMarginSaveTests reaches into CostsTests for its helpers, and ReportListsTests writes the setup inline. The copies differ only in their comments, in their access modifier, or in whether they qualify TransactionalBehavior.

The Databases class already hosts Erp() and NewCompanyDatabase(), and the tests seem to reach it through a static import. So I'll put both OpenErp and NewErp there as public statics, with one doc comment explaining why links aren't enforced. Then I'll delete every local copy. Call sites such as NewErp() in this class keep compiling unchanged. CostsTests.NewErp/OpenErp callers and the inline setup in ReportListsTests switch to the shared helpers. I still need to check the classes I haven't touched for other local copies that would shadow or clash. The behaviour must stay identical, so the existing tests passing unchanged is the check.